The connection pool misbehaves in several ways. A query that fails looks like a query that found no rows, because both return null. The adapter from Display shares its connection with other callers. The pool check can put dead or null connections back into the pool. I want failed queries to reach the caller, Display's connection kept to itself, and the pool holding only working connections.

Query's catch disposes the broken connection and adds a replacement through AddConnToPooling. It then falls through and returns result, so a bad SQL statement gives the same null as an empty result. I keep the dispose-and-replace step and rethrow afterwards, so "no rows" stays null and an error surfaces as the MySqlException. Display is worse. It builds a MySqlDataAdapter on conn.mySqlConnection and immediately calls ReleaseConnection, so a later Fill can run on a connection that another caller has already taken from the pool. Leaving it unreleased would quietly shrink the pool. Instead I close it, let the adapter keep it (Fill opens and closes it as needed), and add a fresh connection with AddConnToPooling so the pool size holds.

The pool-checking code needs a matching change. CheckConnection should default to false, and the caller should enqueue only connections that pass, which also keeps a timed-out null out of the queue. DBClose should tolerate a null from GetConnection. The transaction path now probably gets flag false back from DealTransaction and keeps a live connection rather than throwing, so its comment must say that. This still needs a look. Tests should check that Query on a missing table throws, that a slow Display fill does not block an Insert when the pool holds only one connection, and that a connection killed on the server is replaced by the check.